The diary panel throws a NullReferenceException when the user has no goal data yet, for example a new user who hasn't set goals. Refreshing the day view then breaks partway. The panel should still render for these users. Weight-to-goal should fall back to zero, and the food box should not show the over-goal state when no goal exists.

The diary panel refresh in DiaryPanelController reads User.I.goalData in four places. It reads goalWeight to compute goalWeightCalBurnLeft from the current weight. It reads it again in the Debug.Log that prints goalWeight. It recomputes goalWeightCalBurnLeft inside the loop over weightHistoryValues when a history entry falls on the selected day. Finally it compares totalCal against goalCaloriesPerDay before calling updateStatPanelFoodBoxContent. When goalData is null, every one of these dereferences throws. The method aborts before the lesson text, the stat panels and the later activeSelf block run.

I'll guard each access inline rather than returning early. The rest of the panel, including steps, the food total and the weight history, is still meaningful without goals. When goalData is null, goalWeightCalBurnLeft becomes 0, the log prints 0, and the food box gets false, meaning not over goal. I could cache goalData in a local, but the ternaries keep the change small. Other readers of goalData elsewhere in this class or in related panels probably need the same treatment and still need a look. A test should refresh the panel with null goalData and weight history on the chosen day, and check there's no exception and the food box is not flagged. With goals present, the output should be unchanged.